Every time someone opens the Amani Out Kardex preview report for a customer, the modal result window is shown and then left undisposed after it closes. Repeated reports keep piling up unreleased window handles and resources. The result form should be released as soon as it closes.

When a customer is selected in lookUpEdit_Customer, the handler builds an AmaniOutKardex_PreviewReportResultForm. It passes the customer id, the display text and the checkEdit_ShowTasviyehNashodeh flag, then calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it; it only hides. So each report run leaves a form, its controls and any report or grid resources behind until finalization. That gets worse the more often people run the report.

I'll wrap the construction in a using block so Dispose runs right after ShowDialog returns, including when the dialog throws. Calling Dispose explicitly after ShowDialog would skip cleanup if an exception escapes. The constructor arguments and the else branch stay as they are. A test should open and close the result form and check that it is disposed afterward.